Storing a value through a pointer to a field or part of a struct (partial write via an offset) corrupts the target: the rest of the struct comes back zeroed, or the result is built as the wrong type. A write at an offset should change only those bytes and keep the enclosing value type intact.

Today this store allocates a byte buffer sized from the slot that m_addr points at, but leaves it all zeros. It then copies m_size bytes of the incoming value into it at m_offset and rebuilds a slot with GetPrimitiveSlotFromBytes, using m_type.GetElementType(). So every byte outside the written window is lost. The result is also typed as the element type of this partial pointer, not as the full target, which breaks when the target is a struct rather than a primitive.

My fix reads the target slot once and fills the buffer from its current contents with Utility.GetBytesFromValueType. After overlaying the new bytes, I rebuild the slot with DefaultHostUtility.GetValueTypeSlotFromBytes, typed from targetSlot.GetTypeX(). The marshal and StoreIndirect steps stay unchanged. I should check that GetValueTypeSlotFromBytes also handles primitive targets. A test should write one field of a multi-field struct through such a pointer, then assert that the other fields keep their values and the struct type survives.